The data-access entity classes carry a lot of generated surface that nobody appears to need. Each entity exposes a string-typed "s_" twin for every column and a second set of where-clause accessors under TearOff that duplicate the normal where parameters. This bloats the classes, makes IntelliSense noisy and leaves two ways to do the same thing. I want the user grid column entity, and its sibling entities, trimmed to the typed column properties and the single cached set of where parameters. Any accessor that is still in real use should stay, and existing queries must behave as before.

Right now the user grid column entity has typed properties for UserGridColumnID, UserGrid_ID, Field_ID, ColumnName, ColumnOrder and ColumnWidth. Beside them sits a parallel set of string properties, s_UserGridColumnID through s_ColumnWidth. Their getters go through the GetxxxAsString helpers. Their setters call SetColumnNull when given an empty string, and otherwise parse the value through SetintAsString or SetshortAsString, or assign it directly for the string column. Inside WhereClause there is also a TearOff property that builds a new TearOffWhereParameter each time it is read. Every member of that class calls _clause.Add, while the plain WhereClause members go through Cached.

The need is not a bug. It is dead weight: two APIs per column for reading and writing values, and two for filtering on them. The s_ accessors look like a leftover convenience for binding text input. The TearOff set mirrors the cached parameters one for one. I want one obvious way to do each thing.

I considered marking these members obsolete rather than deleting them, but that keeps the noise and the maintenance. I also considered reworking the code that emits them, but the clearer step is to prune the entities directly. I will do this entity by entity, guided by what callers actually use. That is why, in the UDF field value entity, s_Record_ID stays while the other s_ members go. Something probably still reads or writes it, and I should confirm that before finishing. I apply the same cut to the pick list, import template and other DAL entities in the same way.

The risky part is behavioural, not syntactic. The s_ setters turn an empty string into a database null; assigning through a typed property does not. Any screen that pushed raw text through s_ColumnWidth or similar will need its own empty-to-null handling if it relied on that. TearOff differs from the cached parameters because each read of its properties calls _clause.Add again. That is the usual way to put two conditions on one column, such as a range on ColumnOrder, whereas the cached accessor probably returns the same parameter each time. So I need to search the solution for ".TearOff." and for each removed "s_" name before deleting them. Any range-style query would need another approach. The compiler will catch direct references, but not reflection or data binding by property name, which still needs a look.

For verification, the solution must build cleanly. A test should load and save a user grid column through the typed properties and confirm the values round-trip. A query built with the remaining WhereClause parameters, for example filtering on UserGrid_ID, should still return the same rows as before. Where s_Record_ID is kept, a small test should confirm that it still turns an empty string into null.